The age subgroup screen asks the shared query layer for subgroup records using its own selector names. There is one name for a name search, one for loading everything, one for an exact-name lookup and one for fetching a list of NIds. The sex, location, "others" and unit screens use different names for the same kinds of request. The age screen should use the same consolidated request kinds as the other screens: search, all, exact name and NId list. Its searching, duplicate-name check and import from a source database should keep behaving as they do today.

The age form calls Get_SubgroupInfo_Ids in three places. The grid load passes ID_NAME with the search text when the text is non-empty and ID_GET_ALL with an empty string otherwise. isSubgroupExists passes the quoted, quote-escaped subgroup name with ID_IN_NAME so the query can put it inside an IN list. The SG_AGE import branch passes ID_GET_ALL when iSelectionCount is -1 and ID_IN_NID with sSelectionNIDs for an individual selection. These identifiers are specific to this form. The sibling forms use yet other names for the same intents, such as Subgroup_NameFiltered, idtypeSeachResult, SUB_VALUE, NIDFilter, idtypeIN and GidNidName. They are all moving to a shared vocabulary of Search, All, Name and NId. The age form has to follow, or it will reference enum members that probably no longer exist once the query layer is tidied.

The mapping is direct. ID_NAME becomes Search, ID_GET_ALL becomes All, ID_IN_NAME becomes Name and ID_IN_NID becomes NId. I keep every other argument as it is: the subgroup type 3, the search text, the empty strings and the trailing True. I also keep the quoting in isSubgroupExists. Name still expects a value that can go inside an IN list, and the single-quote doubling still has to happen here. I considered adding a thin age-specific wrapper around the query calls, but the other forms call the shared method directly, so I stay consistent with them.

The main risk is meaning, not syntax. Search has to match the filtering that ID_NAME did for age subgroups. The unit form says a search can match on GID, NID or name, so results might widen slightly, and that needs a look in the query builder. All with True should still sort the full list. Name must still produce an exact-match IN clause for the duplicate check, or drAge.Count = 0 would give a wrong answer. NId must accept the comma-separated selection string.

Beyond this form, the query builder's IDType handling and any remaining references to the old names need to be checked, and the project should build cleanly. Tests should confirm four things:
- an empty search returns every age subgroup and a text search returns the same rows as before;
- isSubgroupExists is true for an existing name, including one with an apostrophe, and false otherwise;
- importing all selections copies every source age subgroup;
- importing chosen NIds copies exactly those records.